XyValuesSettings treats two instances as equal when their subtraction-curve sets hold the same keys. Its hash code, though, is built from the identity of those set objects. Two settings that compare equal can therefore hash differently unless they share the very same sets, and the class comment even warns about this. That breaks the Equals/GetHashCode contract, so dictionary or hash-set lookups and caches keyed on these settings can miss entries that should match. The hash should depend on the sets' contents, so that equal settings always hash alike.

Equals in XyValuesSettings compares the six subtraction-curve sets by content. GetHashCode, however, folds in `_subtractionCurves1.GetHashCode()` and the other five the same way. HashSet<T> does not override GetHashCode, so each of those calls returns a reference-based value. Two settings that were built separately with equal key sets will report Equals as true and still hash differently. The doc comment on Equals already admits this, and it needs rewriting once the hash is fixed.

I'll add a small static helper that hashes a HashSet<IKey> by its elements. A set has no order, so the combination must not depend on enumeration order. Summing the element hashes inside unchecked gives that, and overflow simply wraps. I'll take each element's hash from `set.Comparer` and not from `key.GetHashCode()`, because the set's notion of equality is what decides membership. The content comparison in Equals probably relies on that same comparer, and it still needs a check to confirm this. A null element adds 0, since HashSet permits one null. I'll leave the `_removedRanges` and `_removeRangeAroundInject` terms unchanged, along with the outer 397/xor folding. The constructor rejects a null `_removedRanges`. I'm assuming the six set fields are never null, because the current code already dereferences them. Summing loses some spread, but that is acceptable here, since correctness matters more than distribution for these small sets.

A test should build two instances from distinct set objects holding the same keys, inserted in different orders. It should assert that Equals is true and the hash codes match. It should also check that an instance whose sets contain different keys is not equal to them, and that an instance with a null key in one set still hashes without an exception.